The data-layer classes that build the SQL for the user login records produce a pile of compiler warnings. DateTime fields such as LastAccessTime and LoginTime are compared with null. An exception variable in the update path is caught but never used. Related classes in the same namespace have stray double semicolons and locals that are assigned and never read. The warnings bury real problems in the build output. I want these classes to compile cleanly, with the generated SQL and the parameter handling exactly as they are today.

In the update method, the LastAccessTime block is wrapped in `obj.LastAccessTime != null`. In the insert method, the LoginTime and LastAccessTime column-list blocks are wrapped the same way. These fields are DateTime, a value type, so the comparison can never be false. The compiler flags each one, and every guarded body already runs unconditionally. The catch around `sqlUpdate` declares `DbException e`, never reads `e`, and only sets `ret = false`.

The fix is to drop the dead null guards and keep their bodies as they are. One alternative is to make the fields nullable. That would change the data contract and every caller, which is far more than a warning cleanup needs. Another is to copy the `> Convert.ToDateTime("1753-01-02")` threshold that a sibling class uses for its DateTime fields. That would change which columns get written, so it is a behavioural decision that does not belong in this change. For the catch, I keep the typed `catch (DbException)` without a variable, so exactly the same exceptions are still handled. Removing the guard changes nothing at runtime: @LastAccessTime is still added with SqlDbType.DateTime, and the field/fieldValue strings are built in the same order with the same commas.

The same cleanup applies to the sibling data-layer classes: the UserLoginLog update code with its UserID, LoginTime and UserType guards, the OrderPay_Log PayDateTime guards, the unused `_DateField_*` locals, and the `;;` endings. UserType is bound as NVarChar, so I should check whether that field really is a value type before treating its guard as dead. A test should pin down that the generated CommandText and the parameter set for update and insert stay byte-for-byte the same, and that a build of these classes reports none of these warnings.